When "print labels for all" is chosen on the envelope form, the printed labels are wrong. Each active contact should appear on exactly one label. That includes business contacts whose inactive flag is empty, who should be labelled by company name. Contacts marked inactive should be left out. Mailing runs depend on this, so duplicate or missing labels waste stock and postage.

The print-all-labels path in frmENVELOPE builds its label text from the CONTACTS table when optLABEL is selected and chkPRINT_LABEL_ALL is checked. From the symptom, the query or the loop around it probably mishandles the INACTIVE filter. A condition like INACTIVE = 'N' drops rows where INACTIVE is NULL, and a join or a repeated fetch could emit a contact twice. I still need to read the cmdPRINT handler to confirm which of these it is. The fix belongs in the selection itself. It should treat anything other than 'Y' as active, NULL included, and return each CONTACT_ID once. Deduplicating the printed text afterwards would hide the cause. Business contacts (TYPE 'B') should print their COMPANY, and person contacts their first and last name.

The test should seed three contacts. Ann Active is a person with INACTIVE 'N'. Bob Builder is a business with INACTIVE NULL and COMPANY 'Barn Co'. Gone Away is a person with INACTIVE 'Y'. It drives the form through the existing PrintedText helper. It asserts that "Ann Active" and "Barn Co" each occur exactly once in the printed text and that "Gone" does not occur at all.